The SINC driver's wait-box adapter talks to the host's wait-window callback using bare numbers: 1, 2, 4, 8, 16, 32, 128 and sums of them. Nobody reading it can tell which number shows the window, hides it, sets text, sets the percentage, or toggles and tests the cancel button without looking up the host interface. The same codes are repeated across drivers, so a typo or drift would go unnoticed. Every call should use the shared named wait-window codes, and what is sent to the host should stay exactly the same.

Right now `DriverWaitBox` in the SINC namespace wraps a `WartenfensterCb` callback, and every method passes a literal mask. `SetCancelButtonVisible` sends 16 or 32. `ResetCancelButton` and `TestCancelButton` both send 128, and only the second returns the callback's bool. `SetPercent` sends 8 with the percent. `Hide` sends 2 and `SetText` sends 4. The three explicit `IWaitBox.Show` overloads send 8+4+1, 4+1 and 1. The public four-argument `Show` sends (16 or 32)+8+4+1, and in every `Show` the caption is dropped. The comments repeat the numbers without saying what each one means, which shows how unreadable the literals are on their own.

The fix is to use the named wait-window codes from `Konstanten` in `SELDANOR.Drivers`: `wfAnzeigen`, `wfVerbergen`, `wfTextSetzen`, `wfProzentSetzen`, `wfAbbruchSetzen`, `wfAbbruchLoeschen` and `wfAbbruchTesten`. The other drivers and the NMA09 wait box are moving to the same names, so this file should match. I could declare private constants or an enum inside this class instead. That would just make one more copy of the host protocol, which is the duplication I'm trying to remove. I need to confirm that each constant has exactly the value it replaces (1, 2, 4, 8, 16, 32, 128) and a type the callback accepts without a cast. Otherwise this quietly changes behaviour.

One detail needs care. This class combines flags with `+`, while the NMA09 version uses `|`. With distinct single-bit values the two give the same mask, so I keep `+` here to leave the arithmetic untouched and only swap names. If any of these constants were not a single distinct bit, the sum would differ from the OR, so checking the values matters. I also keep the dropped caption and the 0.0 percent in the overloads that take no percent exactly as they are. The comments should name the constants instead of numbers, so they stop duplicating the protocol.

The same literals appear in the messanlage classes' calls to `Wartenfenster` and `Meldungsfenster`, in the interface version fields and elsewhere. Those move to named constants alongside this file. Any remaining literal masks in other drivers still need a look, but they don't block this file.

A test should pin the exact mask and arguments each method sends, using a recording callback:
- `SetCancelButtonVisible(true)` sends 16 and `false` sends 32.
- `ResetCancelButton` and `TestCancelButton` send 128, and `TestCancelButton` returns whatever the callback returns.
- `SetPercent(x)` sends 8 with x, `SetText` sends 4 with the text, and `Hide` sends 2.
- The public `Show` sends 29 with the cancel button visible and 45 without, always with the text and percent and never the caption.
- The `IWaitBox.Show` overloads send 13, 5 with 0.0, and 1 with an empty text.

If those hold, the rename kept behaviour.